The enum members that callers use in mgrGXStatic are getting shorter names: the tax remittance type members lose their repeated "TaxRemittance" prefix. The business information manager still uses the old long names. It needs to follow the new names so the project builds again and tax names still resolve.

Two methods in mgrGXBusinessInformation branch on intTaxType with Select Case. Both match against mgrGXStatic.genmTaxRemittanceType.TaxRemittanceGST and TaxRemittancePST. The second one also matches TaxRemittanceBOTH and returns the GST and PST names joined by "/". Once the enum members become GST, PST and Both, those references no longer compile. The same kind of rename is going through other managers, for example genmPostable and genmAccountCategory in mgrGXAccounts, so this is one file in a wider sweep.

I only swap the member names in each Case. Switching to the raw integer values would hide intent and break if the enum is renumbered, so I keep the names. The returned values stay as they are: Settings.GSTName, Settings.PSTName and the combined form. The Case Else branches stay too. Code elsewhere that still uses the old names probably needs the same treatment, and I still need to check for it. A test should confirm that GST, PST and Both each map to the same name as before, and that an unknown value still goes to Case Else.